Two home-screen faults need regression cover. When the first trick is open by default, asking for more steps than there are trick rows breaks instead of wrapping round. A BGM clip kept in a subfolder, such as "home/bgm_4", cannot be played by the name it was loaded with, and loading it twice misbehaves. Both should work, and tests should hold them there.

Right now `IsAvailableTrickId` calls `TrickMasterManager.Instance.Get(trickId).isDefaultOpen` without first checking that the id exists. An id past the last row probably gives null and throws. That only shows up once a row is default-open, which is likely why the existing steps(3) case never caught it. With the `IsExist` guard in place, I set row 1's `isDefaultOpen` through `Load` and expect steps(4) to keep alternating otete and chinchin. In `AudioManager`, `isExistBgm` and the SE loader key the cache by `bgm.name` and `se.name`, the asset name "bgm_4". So `ContainsKey("home/bgm_4")` misses, a second load tries to `Add` the same key again, and `PlayBgm("home/bgm_4")` cannot find the clip.

I key the cache by the requested name rather than by the asset name. Stripping folders would be the other option, but it would make two clips in different folders collide. The debug GUI then has to iterate key/value pairs. The test writes an empty wav into Audio/BGM/home, loads it twice, plays it, and checks that the log shows the clip's own name, "play bgm_4". Because that subfolder now exists under the temporary root, the cleanup has to delete the directory recursively.